Resetting the status of one print item through the one-click print catalog service does not reach the right item. The caller passes the print item identifier, but it never gets to the state machine. The reset should act on exactly the item the caller names.

ResetStatusRequest takes a requestId, a catalog handle and a PrintItemIdentifier. It forwards a ResetStatus.Request signal to the InitializationStateMachine, but it passes only the handle as payload, so printItemId is dropped. Whatever handles that signal can see which catalog is meant but not which item. It probably either fails or falls back to some default or catalog-wide reset. ApplyConfigurationRequest next to it takes printItemId too, so the item clearly matters to these requests.

The fix is to add printItemId to the SendSignalToStateMachine call after the handle. SendSignalToStateMachine appears to accept a variable payload, so nothing else about the call needs to change. I still need to check that the receiving state-machine handler for ResetStatus.Request reads a second argument in this order. If it expects only the handle, it may ignore or reject the extra value. A test should send a reset for a specific item and check that the state machine receives both the handle and that same identifier.